In the main form's judgement view, choosing 詳細表示 does not bring up the detail panel. It only hides the area list and shows the first area's panel. Choosing 全て among the area options (全て/共用1-6/個別) hides every area panel instead of showing all six. The fix should make 詳細表示 replace the list with the detail panel and make 全て show every area's panel, with the judgement recalculated as it is now.

At present optHanteiMode_CheckedChanged toggles panItiran and panKyouyou_0. So 詳細表示 just swaps the list for the first area's panel. That panel belongs to the area selection, not to the detail view. The pair that should switch is panHantei_0 and panHantei_1, one for each mode. I'll point the two Visible assignments at those panels. That also keeps the mode option from overriding panKyouyou_0, which the area option controls. In optApplyKbn_CheckedChanged, intArea comes from Array.IndexOf(optApplyKbn, sender) and is 0 for 全て. The loop shows only the panel where intPan = intArea - 1, and for 全て that is -1, so no panel matches and all six hide. I'll add intArea = 0 as a second condition so 全て shows all of them. A specific area still leaves only its own panel, and CalcEffect still runs afterwards. The loop covers panels 0 to 5. For optApplyKbn_7 (個別), intArea - 1 is 6, so no area panel shows. That behaviour is unchanged, and I'll leave it.

A test should pin down three things. With 詳細表示, panHantei_0 is hidden and panHantei_1 is shown. With 共用2, panKyouyou_0 is hidden and panKyouyou_1 is shown. With 全て, both ends (panKyouyou_0 and panKyouyou_5) are shown. I should check that panHantei_0 and panHantei_1 exist on the form under those names.